Tapping the gift box more than once restarts its opening animation. The "TouchedGiftBox" event and the shake sound then fire again. Also, its landing jump tween can keep running after the box is destroyed. The box should open exactly once, and it should leave no live tweens behind when it goes away.

At present `OpenGiftBox` builds a new DOTween sequence every time it is called. The sequence triggers "TouchedGiftBox" and plays the shake sound. `isOpened` exists as a field, but `OpenGiftBox` never checks or sets it. So a second tap, or a second caller, replays everything. I'll add a guard at the top that returns if `isOpened` is already true and otherwise sets it immediately. Setting the flag before the tween starts matters, because the sequence is asynchronous and a quick double tap could otherwise slip in twice. The Pokeball's `OpenPokeball` gets the same guard.

The ground-touch handler creates a jump sequence and forgets it. If the object is destroyed mid-jump, the tween and its sound callback can still run against a dead transform. I'll keep the sequence in a field and kill it in `OnDestroy`, which mirrors how the Sokoban panel now handles its polaroid loop. If the box is destroyed before it ever lands, the field is null. `Kill` is probably safe to call there as an extension method, but that is worth confirming. A test should check that two calls to `OpenGiftBox` raise the event only once.